The shadow controller keeps a reusable Vector3 field named `_vector3`. The name only repeats the type and says nothing about what the field is for. Anyone reading the shadow update logic has to work out that it is a temporary buffer reused across several transform writes. It should get a name that says it is scratch storage, with no change in behaviour.

The update method writes to the shadow transform three times. It sets the local position so the shadow follows the skeleton's horizontal centre. When `_isLockedY` is set, it pins the world Y to `_lockedPositionY`. It also sets the X scale to `_shadowScaleX * skeletonWidth`. Each write goes through the same private `_vector3` field, which is probably reused to avoid building a new struct each time. The name `_vector3` hides that purpose and reads like a leftover placeholder. I'll rename it to `_scratchVector` and update all three `Set`/assign pairs. The values passed and the order of operations stay exactly the same.

I considered using local variables or `new Vector3(...)` at each site instead, since Vector3 is a struct and allocates nothing on the heap. That would change the code's structure, so I'm keeping this a pure rename. The field is private, so nothing outside this class should reference it, though a quick project-wide search for `_vector3` in this class's context is worth doing. No behaviour changes, so existing shadow position and scale behaviour should stay the same after the rename.